The chat, whiteboard and file-transfer paths each wait a literal 15000 ms for the remote host to answer. A few fields also have terse, unclear names such as `hp` and `Am`. The timeout should be defined once and shared, and these names should say what they hold, so the viewer code is easier to read and tune.

Right now the LaunchClassicChat case calls StartConnectionTimer with a bare 15000. The whiteboard and file-transfer launches repeat that same literal. If the host-response timeout ever needs tuning, all three have to be found and kept in step, and one could easily be missed. I'll point all three call sites at a single shared constant, PredefinedElements.RPC_HOST_STATE_TIME_OUT, rather than adding a local constant in each partial class. That way the value has one home. I still need to check that the constant holds the same 15000 so the behaviour does not change.

While I'm in here I'm also renaming fields. The HostKeyPopUp field `hp` becomes objHostKeyPopUp and the AnimationWindow field `Am` becomes objAnimationWindow. Because these are public fields, every reference in the other partial files has to be updated, or the build breaks. I'll search the whole project, including XAML code-behind, for any leftover uses. No new test is needed beyond confirming that the chat, whiteboard and file-transfer timeouts still fire at the same interval.